The tooltip export in the sysadmin window controller, run when "TooltipsSaveToJson" is selected, needs to match the current way of calling the shared tooltip-saving routine and state its choice explicitly rather than rely on a default. The controller also carries imports it no longer uses, which clutter it and hide its real dependencies.

When "TooltipsSaveToJson" is selected, the controller calls XafRefactoringManager.SaveTooltipsToJsonFile with only the Application. The routine probably now takes a second boolean argument, so this call site has to pass one. I plan to pass true from the sysadmin action. I still need to check in XafRefactoringManager what that boolean controls, and whether true is the behaviour an administrator expects from this manual export. I will state the value at the call rather than add a default parameter, so the choice is visible where the action runs. Any other callers of the routine also need a look, so none of them silently picks up the wrong value.

While I am in the file, I will drop the imports for the BusinessModelling.Users and Xaf.DevExpress.ExpressApp.Security namespaces. Nothing in the controller appears to need them, and a build will confirm that. A test could check that selecting this option writes the tooltip JSON with the behaviour selected by true. The new in-memory XAF test setup might be a place to host such a check.